The sheet viewer form is harder to read than it should be. Several spots store a value in a throwaway temporary only to use it once on the next line. The text-wrapping routine uses vague names like `list`, `tmp` and `ry_new`. The bitmap-copy error handling catches a general exception only to rethrow it with `throw ex`, which discards the original stack trace, and it keeps an unused exception variable. I want this tidied so the code says plainly what it does, failures can be traced to where they occur, and rendering, zoom and wrapping behave exactly as now.

The form handles zoom changes, paints the sheet bitmap into the panel, loads the tax invoice XML and draws wrapped text into cells. In several places it takes a value, stores it in a local and uses that local once. The zoom menu handler and `ChangeZoomButtonEnable`'s loop both strip "%" from the menu text into `tmp` and then convert it. The paint handler copies `rect.Height` and `rect.Width` into locals just to pass them to `DrawImage`. The XML loader deserializes into an `object obj` and then casts it to `TaxInvoiceV3`. None of these locals adds meaning, so I will inline each one. The expressions are short enough to read in place, and the results stay the same: the same `Convert.ToInt32` on the same trimmed string, the same rectangle dimensions, and the same `as` cast with its null check.

The catch blocks around the bitmap copy are the only part where behavior really changes. `catch (ObjectDisposedException exObj)` assigns the message to a local that is never read. I will drop the variable and keep the catch empty, so a disposed object is still ignored as it is today. The following `catch (Exception ex) { throw ex; }` is worse than useless, because `throw ex` resets the stack trace to this frame. If I remove it, any other exception propagates untouched with its original trace. Rewriting it as a bare `throw;` would also keep the trace, but a catch that only rethrows does nothing, so removing it is cleaner. Callers see the same exception types either way.

In the wrapping routine, `list` becomes `lines`, `tmp` becomes `line` and `ry_new` becomes `blockTop`. These names match what the surrounding comments already describe. A line closes when adding the next character would make it too wide, and the block of lines is centred vertically using the height of one line. The renaming is mechanical. The comparison `size.Width > (rx - sx - margin)`, the substring arithmetic and the per-line alignment for Center and Right all stay exactly as they are. The rename must be complete, covering the final `IsNullOrEmpty` check, `Count`, the indexer and both `MeasureString` and `DrawString`, or the code will not compile.

I am deliberately not changing any edge behavior here. Menu text that does not parse still throws from `Convert.ToInt32` as before. If the very first character is already too wide, an empty entry is still added to `lines` before that character starts a new line, just as `list` got one before. Changing either of those would go beyond a cleanup and belongs in a separate change.

The same tidying probably makes sense in the related files: the library loader's `obj` temporary, the `isValid` local in the file list loop, the designer's redundant byte/int casts in `FromArgb`, and the `new` modifier on `NeedPaintBackground` in the panel and summary controls. I will check that removing `new` is right by confirming the base classes have no member of that name.

For tests, I want to check that zoom selection still sets `DISPLAY_RATIO` and ticks the matching menu item, and that painting at an offset still copies a region the size of `rect`. Wrapped cell text should produce the same lines and positions for short, long and centred or right-aligned strings. Loading a valid XML file should populate `DTI3`, and a file that deserializes to something else should still close the form. Finally, an exception other than `ObjectDisposedException` during the bitmap copy should surface with its original stack trace.